When a row's size cell has no value yet, its editor is not tied to that row's video file. Anything that opens settings or reads file data through the editor then has no file to use. The editor should always know its row's file, including when the cell is empty. Drawing the size box should also stop creating a pen on every paint without releasing it.

When the cell prepares its editing control, the branch for a null Value only resets FileCompressedSize to zeros. It never assigns thisFile, so the editor keeps whatever file it had before, or none. The non-null branch sets up the editor from the value, but an empty cell is the normal state right after a file is added. Any path that opens the advanced dialog from the size cell, or computes limits from thisFile, probably works against a null or stale file in that state. The row's file is already on the cell's Tag as a VideoFile, so in the null branch I set control.thisFile from this.Tag as VideoFile. I also widen thisFile from private to internal so code in the same assembly can check which file the editor is bound to. I still need to look at the other callers of thisFile.

In the paint routine, a new Pen is created for the light-gray box every time and never disposed. I wrap it in a using block and leave the rectangle geometry and text drawing as they are. A test should open the size cell on a freshly added video, go through the advanced dialog twice, and check two things: the saved bitrate index comes back on reopen, and the resulting CompressParameter starts with the custom width and height plus a real bitrate. That shows the editor and the dialog are working on the row's actual file.